Some comments in the key listing tests begin with an "L2:" tag, for example before the tests on listing keys from a throwaway gpg home and on key pair equality. The tag means nothing to someone reading the file. The comments should keep only their plain description.

In KeyListingTests, two comments start with "L2:". One sits above ListsKeysWithUserIdsSubkeysAndSignatures and the other above KeyPairsAreEqualByAnyOneId. The prefix looks like a label from some outside scheme, but what it refers to is unclear, and the test names already say what each test covers. A reader gains nothing from it and can be left wondering what "L2" means. The fix is to drop the prefix and keep the descriptive sentence, capitalising its first word so it reads as a normal comment. I could delete the comments entirely, but the one on key pair equality says something the method name does not: pairs match when any one of short ID, fingerprint or mail matches, and they then hash alike. That is worth keeping.

The tests themselves do not change, so no new test is needed. Other test files probably carry the same tag, and I should check them so the cleanup is applied consistently.